The slide-in panel code contains a misspelled private member: the cached off-screen position and its lazy property are spelled "outPostion". The same typo recurs in the sibling HUD panel and active-text classes. The names should be spelled correctly so the code reads cleanly and search finds them. Behaviour must not change: panels still start off-screen, on the side set by their entry position.

In AnimatedPanel, the backing field `_outPostion` starts at Vector2.zero. The `outPostion` getter treats zero as "not computed yet" and calls OnRectTransformDimensionsChange. That method sets the field from Screen.width or Screen.height, depending on `entryPosition`. StartAnimation reads the property once and places each child at that position. There is nothing wrong at runtime. The problem is only the misspelling, which makes the member hard to find and inconsistent with correct spelling elsewhere. I'm renaming both the field and the property to the correct spelling in every place this file uses them. I'm keeping the zero-sentinel lazy pattern exactly as it is. Redesigning the caching is a different change and doesn't belong in a pure rename.

Both members are private, so no outside code in the project can depend on these names. The one risk is a missed occurrence, and the compiler will catch that. AnimatedPanelHUD and ActiveText copy the same pattern. I'm renaming there too so the three classes stay in step. ActiveText still scales its value by `outPercent`, and that stays as it is. A test isn't really needed. At most, I'd check that after OnRectTransformDimensionsChange, each EntryPosition gives the same off-screen vector as before.